With the Pallas card charm equipped, a lucky attack should throw cards that turn and seek out enemies, including one standing behind the player, rather than only flying where the player aims. Bullets cannot yet turn toward a unit, so this needs building and a test.

Today Bullet can only head for a point: it has a homing flag and HomingTargetPos, and OnSpawn faces it from startPosition toward targetPosition. Nothing lets it pick a living unit and turn to it. I plan to give Bullet a homing call that waits a delay and then turns toward a given target. If that target is missing or dead, it falls back to the nearest living unit that can be targeted and sits in targetFactionLayers. With noChase it turns once and then flies straight; otherwise it keeps turning. The card itself gets a move module that flies straight at the bullet's speed. Given a fake target, it curves toward that point until the bullet starts seeking, so the fan of cards reads as a firework.

The test needs to show that hits can only come from homing. I place the dummy at (3, 20), above the avatar at (3, 17), and aim at (3, 10), the opposite way. The avatar gets Luck 10, which probably makes the lucky throw certain. I equip the weapon and let 30 frames settle, fire one attack, then run 90 frames. The dummy must end at or below 200 − 20/3 × 2.9, so several cards must have landed on it.